Many Object Explorer tests create a virtual folder in two separate steps: they queue the answer to the folder dialog, then click "New Virtual Folder" on a container. The pair repeats throughout the suite, and it only works in that order, so it is easy to get wrong. Folder creation should be a single step that reads the way a user thinks of it. Separately, the check on the tool-strip caption for a refused key lives in a standalone unit test, while a near copy of that scenario already runs end to end. It should live in the end-to-end test.

Right now every test that needs a folder calls `ssms.AnswerFolderDialog(name, match, color, universal: ...)` and then `ssms.Click(container, "New Virtual Folder")`. The answer has to be queued before the click, because the click opens the dialog that consumes it. In this file the pattern appears in the ordering test (twice, for "Staging" and "Order data"), the edit/delete menu test, the delete test, and the drag-and-drop test. The storage tests elsewhere repeat it too. Swapping the two calls, or forgetting one, would leave the dialog waiting or do nothing, and the failure would be confusing.

I'll put a small helper on the `Ssms` harness that takes the container, name, match, an optional color and an optional `universal` flag. It answers the dialog and then clicks, in the right order. I prefer that to teaching `Click` about dialog answers, because `Click` also drives "Delete Virtual Folder" and other menu items and should stay generic. The color default is an empty string and `universal` defaults to false. I still need to confirm these match `AnswerFolderDialog`'s own defaults, so that calls that omitted color, like the delete test, behave exactly as before. Every call site then becomes one line with the same arguments, and the assertions after it stay as they are: the child order, the menu items after `Skip(3)`, and the drag point.

The unit test `KeyThatTheServiceRefusesDisablesTheAddIn` checks that the dialog text appears, that the add-in ends up disabled, and that the caption ends with " - INVALID LICENSE". The end-to-end test near the top of this file already asserts `Enabled` is false and that `LicenseKey` keeps "AAAA-BBBB-CCCC-DDDD". Adding the caption check from `GetToolStripItemText()` there keeps that observable behaviour covered once, through the real host, so I can drop the unit test. I won't change anything about how the key is handled.

The storage-backed tests switch to the helper as well, including the one against an unreachable server. `IObjectExplorerExtender` loses its members because nothing calls through the interface; tests call `ssms.Extender.GetNavigationContext` directly. I need to check that no production code casts to the interface and calls those methods before I empty it.

The tests should pin down that behaviour is unchanged: the same folder ordering, the same context-menu entries, deletion returning `stage.ImportOrders` to the table list, and the drop onto Staging. The one new assertion pins the " - INVALID LICENSE" suffix on the tool-strip text after a refused key.